Pressing B inside a room should toggle that room's light once per press. Right now it can toggle several times or not at all, depending on how many physics steps fall in a frame. The ball-throw power-up sequence should also run without logging any exception.

The light toggle in RoomLightController currently fires when Action2.IsPressed && Action2.HasChanged. HasChanged describes the whole rendered frame, but this check runs on each physics step. A frame with several fixed steps therefore toggles the light on each of them, and an even number cancels out. A frame with no step misses the press entirely. Moving the check into Update would mean tracking who is inside the trigger myself, so I would rather keep it where it is and do my own edge detection.

I plan to keep a dictionary of each player's last-seen B state, keyed by playerNum, and toggle only on a not-held to held transition. When a player has no entry yet, I seed wasHeld as !HasChanged, so only a press that began this frame counts. On trigger exit I drop the entry, so re-entering starts fresh. In the power-up test I capture World.Log around the stick-and-B throw at Robber2 and assert that it contains no "Exception".